Tutorial hooks across the lobby UI call TutorialMgr with bare numeric step IDs such as 41000600 and 41000700. These numbers are unreadable, easy to mistype, and tied to the tutorial data layout, so renumbering a step means finding every literal by hand. The hooks in the item info card's option-change flow, and every other tutorial hook, should refer to steps by readable named identifiers without changing behaviour.

In UI_Item_Info_Card, the handler that shows UI_OptionChange checks IsMatchPlayingTutorialID(41000600) and then calls recvEvent(41000600). The handler that sends NGCWCFWebItemReOption does the same with 41000700. Only trailing Korean comments say what each step means. The same pattern, a literal checked and then repeated in recvEvent, appears in many other classes. A typo in either copy would quietly break a tutorial step. I'm moving all these literals onto one TUTORIAL_ID enum inside DefineTutorial, which already holds DATA_LOCATION. Here the names are TYPE2_OPEN_JINN_OPTION_CHANGE_WINDOW and TYPE2_BTN_JINN_OPTION_CHANGE.

I'm using an enum rather than scattered const ints, so the IDs live in one place and read as a group. TutorialMgr's signatures still take int, so each call site casts with (int). That keeps the change mechanical. The risk is in the enum values. Each member must equal the old literal exactly, for example 41000600 and 41000700 here, and 13000500 and 52000900 elsewhere. Otherwise the tutorial stalls. Call sites that pass a second argument of 0 keep it, and those that don't stay that way. A useful check is to assert that each enum member's integer value matches the literal it replaces. A quick pass through the option-change tutorial then confirms both steps still advance.